CommandCollection hands back its commands in an arbitrary order when it is enumerated or copied, and that order has nothing to do with the order they were added. Callers need enumeration and CopyTo to follow insertion order so that output is predictable and repeatable.

Today CommandCollection keeps its commands in a Hashtable, m_commands. GetEnumerator's doc says the order is not defined, and CopyTo copies m_commands.Values in Hashtable order, which its own comment admits is unrelated to insertion order. Hashing is the cause, so any fix has to change the backing store and not the callers. I'll switch m_commands to System.Collections.Specialized.OrderedDictionary. It is also non-generic and takes object keys and values, so keyed lookup and Values.CopyTo probably carry over without other edits, though I still need to check the rest of the class against the new type. I prefer it to keeping the Hashtable and adding a parallel key list, because that means two structures that can drift apart on every add and remove.

The comments on CopyTo and GetEnumerator must say insertion order. PropertyCollection has the same Hashtable problem, so it gets the same change. Its Add still throws ArgumentException on a duplicate key, and its indexer still overwrites. A test should add commands in a known non-sorted order and check that enumeration and CopyTo give them back in that order. It should also check what happens to the order after an overwrite and after a remove.